The customer-facing display screen is hard to maintain because several names don't match what they hold. The two text views that show the change due to the customer are named as if they showed a price. The field holding the attract video's playback position has the opaque name `ml`. The helper that pauses or resumes background music is called `SetAdvPrice`, and its flag reads backwards: "true" means pause. Please rename these so the code reads correctly and tidy a couple of trivial redundancies. Runtime behaviour, including saved-state compatibility, must stay exactly the same.

The activity wires `textView4` and `textView6` from the layout into fields called `PriceLabelTextView` and `PriceTextView`. Everywhere they are used they carry change data. Both take `displayTheme.FontChangeColor` for their text colour, `PriceTextView.Text` is filled from `itemBarcode.ChangeAmount`, and it is cleared alongside the other amounts when a bill is reset. Anyone reading the message handler would expect a price there and be confused. The same kind of mismatch appears in a few other places, so I want to fix the names in one pass without touching logic.

The integer `ml` is set to -1 on a fresh start and restored from the saved-instance bundle otherwise. `OnResume` seeks `VideoAttract` to it when it isn't -1. The socket thread also checks `context.ml == -1` to decide whether to show the "need check right client" message. It is plainly the video position, so I'll call it `videoPosition` and update every reference, including the one inside the nested server class. One edge case matters: the bundle key. The restore reads the key "ml", and the save side, which I still need to check, probably writes under that same key. I'll leave the string literal "ml" as it is rather than rename it. That way a state saved before and restored after behaves as before, and the read and write sides can't drift apart. Renaming the key would be a separate, deliberate change that needs both sides edited together.

`SetAdvPrice(bool isPlay)` returns early unless `music` is on and `_Player` exists. Then it calls `_Player.Pause()` when the flag is true and `_Player.Start()` otherwise, so the parameter name says the opposite of what it does. The brightness code calls it with true in the dimming branch when `setDefault` is false. In the full-brightness branch it calls it with false, again only when `setDefault` is false. I'll rename it to `PauseAttractVideo(bool pause)` to match the attract-mode naming already used for `VideoAttract`, keep the same early return, and keep true meaning pause. Both call sites keep their arguments, so the boolean meaning at each site is unchanged and only the words now agree with it. Strictly, what gets paused is the `_Player` music rather than the `VideoAttract` view. I'm accepting that the name refers to the attract mode as a whole rather than the specific object.

The small tidy-ups are mechanical. `VideoAttract.Tag = ((bool)true)` becomes a plain `true` (and likewise for false), since the cast adds nothing. The assignment still boxes the value the same way, so any code that reads `Tag` back sees the same object type. The temporary `readMsg` that only holds "OK" before `outputStream.WriteUTF` is inlined, and the same string still goes over the socket.

I won't rename the layout ids `textView4` and `textView6`, or the remaining generic fields like `textView5` and `textView7`. Changing resource ids touches the layout files and is a larger change than this cleanup needs. The fields are private, so the rename stays inside this class. I'll still check that nothing elsewhere reaches them by reflection or string, which is unlikely.

Because nothing behavioural changes, a test should pin down what must stay the same. After a message with a non-zero `ChangeAmount`, the text of `textView6` shows that amount formatted "n2", and it goes empty when the amount is zero or the display is cleared. A saved bundle with "ml" set restores to a seek at that position on resume, and -1 means no seek. Dimming with music enabled pauses the player, and restoring brightness starts it again.